Importing a Taxstar interchange (.ta2) file is split in two. The click handler picks the file before the "Import Taxstar Profile" progress dialog opens, and the worker only loads whatever name it is handed. The same split exists in both places that offer Import. I want the whole import to be one step run under the progress dialog: choosing the file and loading it together, in both places. Cancelling the picker should simply load nothing. The filter, default name and title of the picker should stay as they are.

Today btnImport_Click builds and shows an OpenFileDialog with the .ta2 filter, "TaxstarInterchange" default name and "Import Selsarix Interchange File" title. It then opens a ProgressDialog and passes the chosen file name, or null, to RunWorkerThread. ImportDocument treats a non-null e.Argument as the file name, checks File.Exists and loads it into a new Profile. The other window's btnImport_Click and ImportDocument follow the same pattern with different variable names, so both need the same edit.

I'll move the dialog setup, ShowDialog and the result check into ImportDocument. The file name will come from the dialog rather than from e.Argument. RunWorkerThread still wants an argument, so I'll pass a placeholder int of 1 and say in a comment that ImportDocument ignores it. I'm not changing RunWorkerThread's signature. The existing comment says a file dialog cannot be shown from the worker thread. That has to be checked against how ProgressDialog starts its worker, including which apartment and owner the dialog ends up with, before I rely on it. The stale comment goes away either way. Everything after RunWorkerThread stays as it is, including the walk up the DockPanel/Grid/DockPanel parent chain to reach the main window.

Edge cases: if the picker is cancelled, result is not true and nothing is loaded, so the profile should be left as it was. A chosen file that no longer exists still hits the File.Exists check. A test should cover three things in both windows. First, clicking Import actually shows the picker while the progress dialog runs. Second, cancelling it loads nothing and the progress dialog closes normally. Third, choosing a valid .ta2 file loads the profile as before.